The infraction detectors name their perception angle range `vector` and their perception results a generic `perception`. Neither name says what the value means, so each detector is harder to read and review. Rename these so that each one says what it holds. Detection behaviour must not change.

In this detector, the field `vector` is a Vector2 of 0 to 180. It is passed to `HasEntitiesOfTypesAround` as the angular range when checking for `Tags.MineCrusher` within `approachDistance`. It is used in two places: once to set `hasApproached` the first time, and once when both `hasApproached` and `direccionChecked` are true. The name only restates the type. Elsewhere the same field is documented as "the angular range to the perception query". So I am renaming it `angles` here and in the sibling infraction classes, so that all of them read the same way.

This is a pure rename. The value stays (0f, 180f), the call arguments stay in the same order, and `approachDistance` is still passed for both range arguments. Both call sites in this file have to change. The two sibling detectors that have the field get the same field rename, and in all three sibling detectors I also rename each local `perception` bool after its meaning, for example `approachingTooFast` or `operatorsTooClose`. A rename with no change in behaviour needs no new test. The existing infraction tests should still pass, and a compile confirms that no reference to the old name is left.